The hand-written render code for the pages and components has explicit casts on the values passed to component parameters, such as `(object)GridUserDataSource` or `(IEnumerable<string>)UserRoles`. AddAttribute and AddComponentParameter already take any object, so these casts do nothing. They add noise, and one comment wrongly suggests the cast is needed to pick an overload. The task is to remove them across the components so the builder calls read plainly and render the same as before.

In this page the role combo box gets its Data as `(IEnumerable<string>)UserRoles`. The user grid and the role grid get theirs as `(object)GridUserDataSource` and `(object)GridRoleDataSource`. The same pattern shows up in the person grid and in the DeviceForm's LanguageTagBox. There, a comment claims the cast picks the IEnumerable parameter type from the read-only collection. I don't think that is true. The builder methods I'm calling here accept the value as object, and the component receives the runtime instance no matter what static type it had at the call site. Upcasting to an interface or to object changes neither the instance nor the overload chosen. So the casts and that comment are misleading, and I'm dropping both.

I'm leaving the other casts alone, such as `(SizeMode?)SizeMode.Large` and the `Expression<Func<string>>` lambda cast. Those can matter: the nullable wrapping may matter for matching a `SizeMode?` parameter, and the lambda has no natural type without the cast. The only cases I need to check are overloads of AddAttribute that take a string, bool, delegate, or EventCallback, where a static type could change which overload binds. I expect the collections and data sources to still resolve to the object overload, but I'll confirm that for each changed call, including in the other files I'm touching. Because of that, there's little to test beyond a build and a render check: the combo box still lists the roles, the grids still bind their data sources, and the language tag box still shows its languages.